The lock-guard helpers (AcquireLockGuard, ForceUnlock and the conditional release) take the critical-section address from a field only 4 bytes wide, at the start of the guard. In a 64-bit process they get a wrong address. They should lock and unlock the intended section in both 32- and 64-bit processes.

The guard keeps a critical-section pointer at offset 0 and a "held" byte at offset 4, so the pointer field is 4 bytes wide. The helpers read it through a _RTL_CRITICAL_SECTION** dereference, which reads IntPtr.Size bytes. In a 64-bit process that read takes in the held byte and whatever follows it. AcquireLockGuard sets the byte to 1 after entering, and the release paths clear it after leaving. So enter and leave would pass different addresses, and neither would be the real section. Reading the field as an int and casting it to _RTL_CRITICAL_SECTION* matches its real width. The host interfaces are also reached only through 32-bit pointers, so the 4-byte field looks intentional.

I could instead widen the field and move the flag. But offset 4 is hard-coded for the flag here, and the layout is probably shared with other code, so that is a larger change. One thing I still need to check is that the int-to-pointer conversion gives the intended address when the value is large. I also need to look for other code that reads this guard's pointer field and fix it the same way. A test should, under both 32- and 64-bit, acquire a guard, release it, and confirm the held byte toggles. It should also confirm that another thread can then enter the same section.